Code in the UI services turns database settings into the service-side and data-layer settings objects. It decides whether the database is the embedded one by casting the enum to int and comparing it to 0. That relies on the numeric order of the enum and hides what the code means. The check should name the embedded database type directly, so a reordered enum cannot quietly switch authentication or drop credentials.

Two conversion methods build settings objects today. One fills a DatabaseSettings, the other a Dal.DatabaseSettings. Both ask whether the database is embedded by testing `(int)settings.DatabaseType == 0`. When that is true, AuthentificationType becomes FirebirdAuthentification. In the Dal conversion, Password and UserName are also set to string.Empty. Otherwise they go through ConvertAuthentificationType / ConvertDalAuthentificationType, or the user's values are copied. The magic 0 works only while Models.DatabaseType.Embeded keeps value zero. If a member is added before it or values are renumbered, embedded detection breaks without any compile error. I plan to compare against Models.DatabaseType.Embeded itself. I prefer that to adding a helper or a named constant, because the enum member already says what is meant. Behaviour stays the same as long as Embeded is currently 0, which is worth checking in the enum. The related policy code in another service file gets the same clean-up, so the style matches.

A test should convert settings with DatabaseType set to Embeded. For the Dal settings it should assert Firebird authentication and empty credentials. A non-embedded type should keep the converted authentication and the supplied user name and password.